The "no protection" value of RoleConfigData.ProtecType goes by different names in different places. The battle controller's revive and protection-keep code says Normal, while the controller interface's revivePlayer default says PT_NO. Every caller, default argument and comparison should use the one agreed name for "no protection", so the sites agree and stay in step with the enum. The behaviour of reviving and clearing protection must not change.

In this file, the "no protection" value of ProtecType appears in three kinds of place. Two else-branches call setProtectedStateKeep with ProtecType.Normal and false to drop kept protection. revivePlayer defaults reviveState to Normal. After revive it only calls setProtectedState when reviveState differs from Normal. The controller interface declares the same revivePlayer with a default of PT_NO, and the facade method that forwards to m_currentController uses Normal. So one concept is spelled two ways. The audio enum defaults elsewhere are also moving to new member names, which suggests the enums themselves are being renamed. The old spellings would then stop compiling.

I'm switching every one of these sites to PROTECT_TYPE_NONE, not keeping an alias, so there is one name to search for. The defaults need particular care. In C#, a call through the interface takes the interface's default, while a call on the concrete class takes the class's default. The interface, the facade and this controller must all name the same member, or a default revive through one path could apply protection. The guard around setProtectedState must compare against exactly that value. Other call sites that pass Normal or PT_NO explicitly probably exist and still need a look. A test should check that reviving with the default argument applies no protection, both through the interface and directly. It should also check that the else-branch clears kept protection as before.